The door lock user list code, and similar code around it, copies awaited results into redundant local aliases such as `array`, `logic1`, `num1` and `list2` before using them. This makes the logic harder to read and review. The ask is to drop these aliases while keeping the behaviour exactly the same.

In the door lock account refresh, the result of `DoorLockCommonInfo.LocalAccountList()` is awaited into `UserList`, then copied into a second variable `array`. The null check, the assignment to `doorLock.localAllAccountList` and the freeze-flag loop all use that copy. Both names point to the same list, so the alias adds nothing and only makes the reader check that the two are identical. I'll use `UserList` directly in the null check, the assignment and the `foreach`.

The ordering has to stay exactly as it is. The old `localAllAccountList` is cleared before the reference is replaced, then `localAllAccountListTemp` is set, then the loop runs. I'll leave the existing comments in place. The same pattern, with names like `logic1`, `num1`, `nums`, `logics1`, `rowLayout1` and `list2`, shows up in the always-open logic view and the time picker, so I'll collapse those the same way. A test should confirm that after a refresh the account list, the temp reference and any existing freeze flags come out the same as before.